In the Hand Press Book (ZENDATRA) menus, the commands that show save-file records by status do nothing when chosen, for both the local and the online save file. Opening ZENDATRA local save file statistics, and batch-entering ZENDATRA search keys for a file, are silent no-ops too. Users expect these to work like the Cataloging versions. Each should show the status or statistics dialog, or the batch-entry dialog. Confirming a choice in a status dialog should run the matching search. Without this, ZENDATRA save files cannot be browsed or searched by status.

Right now the four ZENDATRA entry points have empty bodies: LaunchZENDATRAShowByLocalSaveFileStatusMenu, LaunchLFHPBStatisticsDlg, LaunchBatchEnterBibZENDATRASearchKeys and LaunchHandPressBookShowByOnlineSaveFileStatusMenu. The menu wiring and the dialog classes probably already exist, so a click reaches the handler and then nothing happens. No error appears either, which makes it look like a broken menu rather than a missing feature. The fix is to fill the handlers in. Each should follow its Cataloging twin closely, so both product lines behave the same and whoever maintains one can read the other.

For the local save file, the menu handler first checks MenuItemEnabled on HandPressBookShowByLocalSaveFileStatusMenu and returns early if the item is disabled. It then sets a wait cursor and hands the current default file, m_LocalDbUI.m_LocalDBBibZENDATRA.m_sCurrentDefault, to LaunchLFHPBStatisticsDlg with bReadOnly false. I catch any exception and show its message in a MessageBox titled AppName. A finally block resets the cursor, so a failure never leaves the wait cursor stuck.

LaunchLFHPBStatisticsDlg is public and takes a file name and a read-only flag, which suggests other callers want a view-only mode. It asks the ZENDATRA local database for GetStatistics. If that returns false, no dialog opens. On success it builds LFHPBStatisticsDlg from the common statuses, the key-value pairs and their count. A search runs only when the dialog is not read-only and the user presses OK. The search uses the dialog's IndexList, TermList and OperatorList against m_LocalDBBibZENDATRA. This keeps the read-only path a pure viewer. Cancel, or any result other than OK, does nothing. The method sets the wait cursor around the statistics call and resets it before showing the dialog, so the user is not looking at a busy cursor while the dialog is open.

The online handler mirrors LaunchCatalogingShowByOnlineSaveFileStatusMenu. It checks that the menu item is enabled, refreshes, and logs on if needed. It stops quietly if the user is still not logged on, for example after cancelling the logon. It calls m_HostSession.ShowByStatus with databaseId.zendatraSave and hands the statuses and pair to SavefileZENDATRAShowByStatusDlg. On OK it builds a HostQuery of IndexType eHandPressBookSaveFile from the dialog's QueryList and searches zendatraSave. I guard against m_HostSession being null at that point. Errors go through Utility.DisplayExceptionMsg, matching the online Cataloging path, and a finally block resets the cursor. The local and online handlers report errors differently. That follows their twins, I believe, so I am not trying to unify them here.

Batch entry is simple. It opens BatchEnterSearchKeysDlg with LocalFileBase.Type.BibZENDATRA and the given file, modal to the caller's owner window. Related work elsewhere fixes enum mismatches: constant-data lookups use the CD types, the hit-list close logic uses the local list types, and the online-actions status term becomes AddToHPBReady. It is worth checking that ZENDATRA enum values like eHandPressBookSaveFile and zendatraSave match what the dialogs and server expect.

Tests should cover the following:
- A disabled menu item does nothing.
- Read-only statistics never trigger a search.
- OK in the local dialog searches with exactly the dialog's lists, and Cancel does not.
- A GetStatistics failure shows no dialog.
- The online path searches zendatraSave only after a logon succeeds and the dialog returns OK.
- Exceptions produce a message, and the cursor goes back to default afterwards.